On Mono, the hidden start form keeps the message loop spinning, so the application behaves badly and cannot be driven reliably. This matters most for automated UI tests that construct the start form and pump events. The start form should still stay invisible and out of the taskbar, but the loop should settle normally. Separately, the comport selection window opens too close to the top of the main window and should sit lower.

Right now the start form overrides SetVisibleCore and always passes false to the base, so it is never shown. Under Mono, a form that Application.Run is asked to show but that never becomes visible keeps the message loop busy. Anything that pumps events, such as Application.DoEvents in a test waiting on a condition, then runs against a loop that never goes idle. I could keep tweaking visibility flags, but the cleaner route is to let Application.Run show the form and then hide it right away. I'll override OnShown, call the base, then call Hide. To avoid a visible flash in between, I'll set Opacity to 0 in the constructor, next to the existing ShowInTaskbar = false.

I also want to move the comport selection form further down, changing the Top offset passed to vSetFormPosition from 50 to 120 so it opens lower over the main window. A test should build the start form, find the main window among the open forms, and drive the comport selection and robot commands through the normal event loop.